The swept ACP measurement cannot apply a delay after the external trigger. TD-LTE timeslot and subframe presets each define a trigger delay and acquisition time, but only the acquisition time reaches the analyzer. The delay needs to be a settable measurement property, sent on the next Apply, so gated measurements land on the correct slot.

The measurement class already declares TriggerLevel, TriggerSlope and TriggerSource, each tied to a SCPI command through CreateParameter. Apply probably writes every parameter the first time and afterwards only those whose value changed. There is no delay setting, so a preset's delay has nowhere to go. I'll add a double TriggerDelay property next to TriggerLevel. I'll register it right after the slope, on TRIG:EXT1:DEL, using a formatter that appends ";DEL:STAT ON". That way setting a value also turns the delay on, and I don't need a separate enable parameter to keep in step. Its default of 0 still sends the state on. That should be harmless, but it is worth knowing.

The tests that check the full first-Apply write sequence need to expect "TRIG:EXT1:DEL 0;DEL:STAT ON" between the slope and the source commands. Another test should set TS1's delay and acquisition time and check that only the sweep time and "TRIG:EXT1:DEL 0.0005;DEL:STAT ON" are written. The form's timeslot and subframe handlers need to assign TriggerDelay.